The UI test classes each carry their own copy of the same helpers: finding the form a click just opened, picking a combo box item by its text, and switching location and period through the location picker. RateJobsTests, ToolsJobsTests and StartAndLoginTests each do this slightly differently. Some name the target by city and location text, others by location code, and their "save and come back" step is hard-wired to North Sydney and Melbourne. Tests should share one behaviour, name locations by code, and let any class change location or save and revisit. Fixing the flow once should fix it everywhere.

In RateJobsTests the constructor switches to MLV and Dispose switches back to NSM, both through a private ChangeLocation(code). That helper looks up the Location by LocationCode, builds a frmSelectLocation, and hooks its Shown event. The handler picks country, city, description and period 201001 and presses btnSelect. If anything throws, it stores the exception, closes the form and rethrows once ShowLocation returns. Then it asserts the new location code. SaveAndRevisit saves, goes to NSM and comes back to MLV. The class also has private Opened and Pick helpers. ToolsJobsTests and StartAndLoginTests have their own near-copies: Opened, WhenShown, SelectRow, a random Digits, a ChangeLocation taking a main window plus city and location names, and a PickLocation that presses Select once without a period to read the form's message.

The problem is duplication, and the copies have drifted apart in signature and in how they find the picker. Any change to the location flow, or to how a picker is driven, has to be made three times and kept consistent. I want one shared module that every test class uses. I'll call it TestHelpers and make it a Friend module. It holds Opened, WhenShown, Pick, CloseForms and a single ChangeLocation.

The shared ChangeLocation takes the main window (or Nothing), a location code, an optional period defaulting to "201001", and a selectWithoutPeriod flag. When the flag is set, it presses Select before the period is picked and returns the text from tssSelectLocation. That covers StartAndLoginTests' check for "Please Select Billing Period". Naming locations by code and reading country, city and description from theSystem.Locations means callers no longer spell out UI text. Two old call sites show the difference: StartAndLoginTests passed "Melbourne", "Melbourne Central", while ToolsJobsTests passed "Sydney", "North Sydney".

I'll build on WhenShown, which polls Application.Idle for a visible form of the wanted type, rather than on RateJobsTests' Shown-handler approach. A Shown handler needs the form instance before it opens. When File > Change Location on frmMain creates the picker internally, the test never holds that instance, so only the Idle polling works for both paths. The handler removes itself on first match, so it fires once. I have to carry over the failure handling: if a pick throws, the picker must be closed so the modal call returns, and the exception rethrown afterwards. Otherwise a bad location name would hang the run instead of failing it.

In RateJobsTests I drop the private Opened, Pick, ChangeLocation and SaveAndRevisit. The constructor and Dispose call ChangeLocation(Nothing, "MLV") and ChangeLocation(Nothing, "NSM"). Each save-and-revisit site becomes SaveAndRevisit(Nothing, "NSM"). I expect the shared version to save, move to the given location, then return to the one it started from, which here is MLV. I still need to confirm that the shared helper really restores the starting location and period. The private helpers that stay in this class still compile against the module versions: FreeKey, PickOwner (which calls Pick) and SelectFirst. ToolsJobsTests' Dispose uses CloseForms. Its ShowMain calls ChangeLocation(Nothing, "NSM").

The existing tests act as the check. After each change the helper should assert the expected LocationCode. The rate tests should still find their saved rows after the revisit. StartAndLoginTests should still receive the billing-period message and end up at NSM with period 201001 and call detail loaded. A mistyped code should fail through First rather than hang.